Other code needs to drive editor object settings panels directly: set them up, read their copied settings, paste settings into them and merge the current selection. At present these operations can only be reached from inside the panel class hierarchy, so outside callers cannot trigger them. They should be callable from outside for every settings panel, including the scripting wall and material mod panels, with unchanged behaviour.

Today ScriptingWallSettingsPanel overrides Init, GetCurrentData, Paste and Merge as protected. The same is true of ObjectMaterialModPanel and probably of every other EditorObjectSettingsPanel subclass. The base declarations are becoming public. C# requires an override to keep the base method's accessibility, so every subclass has to become public in the same step or the build breaks. I could instead add public wrappers on the base class that forward to the protected methods. That would mean a second name for each operation and extra indirection, for no gain. Widening the overrides is simpler and keeps the method bodies untouched.

Making these methods public exposes some assumptions. Paste casts its argument straight to CustomScriptingData.ScriptingWall, so a caller that passes the wrong kind of settings object will now get a cast failure. ObjectMaterialModPanel returns null from GetCurrentData and ignores Paste, so callers must handle null. Merge on an empty selection makes the scripting wall panel show "Mixed" in every field. ObjectMaterialModPanel's Merge instead returns early when selected.Count is 0. The remaining subclasses still need a look. Tests should check that copying and pasting round-trips a single wall's values, and that an empty selection behaves as described above.